The picture and file pages of the upgrade tool misbehave when things go wrong. A directory-listing line that ends right after its "m" can crash the listing. When fetching a picture from the device fails, the tool may still show or compare an old copy left in the local TFTP folder instead of reporting the failure. A local file that is not a real picture stays locked after it is refused, and the preview keeps piling up images it never releases. Failures should be reported cleanly, stale files ignored and no files left open.

In the listing loop, each entry is cut at the first "m" with Substring(index + 1, entry.Length - index - 2). The guard only asks for entry.Length > index. If the "m" is the last character, the length argument is -1 and Substring throws. If one character follows it, the length is 0 and dirName comes out empty. Requiring entry.Length > index + 2 means at least one real character is left, so both cases are skipped rather than one crashing and the other producing an empty name.

In the preview path, TelnetUPGetPictureFile is called and its result thrown away. The code then only checks File.Exists on the path under Global.DeInfo.TftpCFG[0].RootPath. If an earlier fetch left a file with that name, a failed fetch still looks like success and the user sees an old image. I will keep the returned string and treat anything other than "0" as failure, showing "FileLoadFailed" as a missing file already does. The same applies in lsv_preparam_ItemChecked. There the fetched file is the reference the user's chosen picture is compared against, so a failed fetch must not open the OpenFileDialog at all. I put getState.Equals("0") first in the condition so the dialog is never shown. What the existing else branch does with the checked item in that case still needs a look.

The file locking comes from the order of the calls. Each FileStream is read fully into a MemoryStream, but Image.FromStream runs before fs.Close(). When the bytes are not a valid image, FromStream throws and Close is never reached, so the handle stays open until the finalizer runs. Because the bytes are already copied, I can close fs first and decode after. The MemoryStream stays open, which GDI+ needs for the image's lifetime. I considered using blocks, which would also cover a failing ReadBytes. I also considered Image.FromFile, which is shorter, but it holds the file for as long as the image lives, and that is exactly the lock I want to avoid. Moving Close up is the smallest fix for the reported case, and I apply it to all three decode sites: the preview, the user's chosen file, and the fetched reference.

Before assigning a new image to pb_image I will dispose the one it currently holds. Otherwise every preview leaves a GDI+ bitmap to the collector, and repeated clicking through pictures adds up. Disposing the old image is fine here because nothing else seems to keep a reference to it, though I should check that.

Nearby code needs the same kind of fixes. The firmware tree's empty catch blocks should report "FileLoadFailed", and one of them must call EndUpdate so the tree is not left frozen. The recursive LoadDirNodes call should pass the node that was actually added, so listings go deeper than one level. Key=value parsing should split only on the first '=', so values that contain '=' survive. The inline edit TextBox should be unhooked and disposed when it is removed.

Tests should check that a .bmp containing text is refused with "SelectedFileNotConformity", probably through the existing catch. They should then open that file with FileShare.None to prove no handle remains. For the tree, a nested wav folder should appear two levels deep. A deleted local folder should produce "FileLoadFailed" and leave update_stack at 0.